In the guild ranking list, scrolling past the loaded 50 members requests the next page and freezes scrolling until a reply comes. If the server refuses that page, the list stays frozen for good. If the player leaves the panel while a page is loading, the list is still frozen when the panel opens again. The list should keep scrolling in both cases, with the page it already had. A later scroll past that page should ask again. Players should never have to restart to move the list.

At present, UpdateGuildItem moves m_StartPos and m_EndPos forward by 50 when the list scrolls past a full page. It clears IsRecvRank, turns off MemberScrollView and WrapContent, and waits until IsRecvRank is set again. Only a result-0 reply sets that flag in Recv_Guild_Rank. A refused reply just logs an error, so the loop waits forever and scrolling stays off. Hide also stops that loop, because it deactivates the object, and Hide never turns MemberScrollView back on. So after a reopen the view is still dead.

I want the error branch to set IsRecvRank too, so that every reply ends the wait. The coroutine then has to tell a refused reply from a real page. I keep a reference to m_GuildRank and the old m_StartPos before advancing. If m_GuildRank is the same object after the wait, no new page arrived, so I put the start position and window back and stop. That way the next scroll past the end asks for the same range again. I'd rather compare the reference than add a separate error flag. It needs no extra state, and it matches what "nothing new arrived" means. The scroll-back branch gets the same treatment. Hide re-enables MemberScrollView. Awake records the current RankNum before calling Hide, because Hide restores m_AppointRankNum. There is also an off-by-one in the minIndex clamp in the other lists, which should be -(Length - 1).

The test should serve one full page, then a refusal, then a 3-member page. It should check that scrolling comes back and that startPos 51 is requested a second time. The second request should load R51, and the request count should be exact. Then it should start a page load and go back while it runs. On reopening, the scroll view must be enabled again.